The alarms engine no longer lines up with the kernel's current enumerations for log severity, runtime log source, redundancy server status and alarm state. It still refers to the older names, so it probably no longer builds against the kernel. Its error paths also log at the catch-all `All` severity, not `Error`, so failures writing alarms to disk or the database are easy to miss. The alarm manager should use the current names and keep its behaviour:
- only the running server of a redundant pair writes alarms;
- notices go out only when an alarm becomes active;
- failures show up as errors under the alarm log source.

Today the alarm manager logs every failure with `LogLevel.MessageSeverity.All` and `RuntimeSource.AlarmManager`. This covers the catch in the filename assembly, the disk write, the database write, reading alarm data from file, and merging redundancy history files. The missing-database-connection case and the failed `SaveItem` branch do the same. It gates the disk and database writes on `RedundancyHelper.StatusOfServer.ACTIVE`. `SendEmail` returns early unless `item.AlarmStateEnum` is `EnumAlarmState.ACTIVE`. The sibling engines are being moved to the current member names: `RuntimeSource.Alarm`, `RuntimeSource.History`, `StatusOfServer.Running`/`StandBy`/`Waiting`/`NotAvailable`, and severities `Error`, `Debug`, `Info`. The old members this file uses probably no longer exist in the kernel's enumerations, so this file has to move with them.

For the log source, the events manager in the same namespace is switching to `RuntimeSource.Alarm`, so I use that here too and keep alarm and event messages under one source. For severity, simply swapping `All` for whatever the new name of "all" is would be the wrong choice. Every one of these calls reports a failure: an exception, a missing database connection, or a `SaveItem` that returned false. They belong at `Error`, which matches what the events manager already does in its own catch blocks. The two success traces for disk and database stay at `Debug`.

For redundancy, the two write paths return when the app is redundant and the server is not the active one. The events manager now treats `Running` as the master state and `StandBy` as the backup state. So I compare against `StatusOfServer.Running`, which keeps the rule that only the running server writes alarm history to disk or the database. A standalone server still always writes, because the `IsAppRedundant` check comes first. A server in `Waiting` or `NotAvailable` won't write either, since the condition is "not running", not "is standby". That matches the intent of the comment.

For notices, the comment says they go out only on the transition to active, not on acknowledge or return. Among the current alarm states, the one an alarm lands in right when it activates is probably `EnumAlarmState.ActiveUnack`. Using that keeps acknowledged-but-still-active alarms from firing a second notice. I should check the enum to confirm no other state also represents a fresh activation that ought to trigger a notice.

Beyond this file, the events manager and history engine are being updated in the same pass. The history engine needs `HistoryType == 0` and an alias for `HistoryItem`. I also need to search the rest of the alarms engine and anything else referencing `RuntimeSource.AlarmManager`, `MessageSeverity.All`, `StatusOfServer.ACTIVE` or `EnumAlarmState.ACTIVE`, because any leftover reference will keep the build broken. The message strings in `StringTable` are untouched.

A test should pin down several behaviours:
- With redundancy on and status `StandBy` or `Waiting`, neither the disk nor the database write happens.
- With status `Running`, or with redundancy off, both writes happen.
- `SendEmail` proceeds only for `ActiveUnack` and returns for other states.
- A forced failure in the database path logs at `Error` under `RuntimeSource.Alarm`, and an empty `DatabaseConnection` logs the `Alarm_NoDatabaseItem` message at `Error` and returns without writing.